The gateway that moves member files to and from the extranet server has its FTP and SFTP logins and the SFTP port fixed in the code. Because of this, the server program cannot point it at a different server or account from its settings, and it cannot be run against a local FTP/SFTP server in automated tests. Stopping the gateway also fails on the .NET runtime we are moving to. We want the upload, download and SFTP paths to use logins and a port that the hosting program supplies, keeping the same port by default, and we want the gateway to shut down cleanly.

Today every transfer path in `TcpFtpServerClass` builds its own credentials from string literals. The FTP upload and download branches each create a `FtpWebRequest` and hand it a `NetworkCredential` with the same fixed user and password. One download branch uses a separate download user. The two SFTP branches fill an `SftpClientClass` with port 2222 and the same fixed user and password. Nothing about this can be configured, so the class is tied to one server setup, and the tests I want can't connect to a loopback FTP/SFTP server that uses its own account and port.

The simplest fix that fits the class as it stands is to add public fields: `FtpUserId`, `FtpDownloadUserId`, `FtpPassword`, and `SftpPort` with a default of 2222. The server program sets these from its settings, and each credential site reads them. The class already works through mutable public state, and `SftpClientClass` is set up the same way by assigning fields, so fields match the surrounding style better than constructor parameters or a settings object would. I keep the download user separate because the code already tells that path apart from the others. Folding it into the main user would quietly change which account downloads run as. Defaulting `SftpPort` to 2222 keeps today's behaviour for any caller that never sets it. The string fields have no default, though. A caller that forgets to set them gets a `NetworkCredential` with null values, or an SFTP login whose null password is replaced by an empty one, and the transfer fails to log in. That is acceptable because the server program is expected to always set them, but I need to update that program to read the values from its settings and assign them before the gateway starts. I still need to look at where it creates the gateway.

The stop routine currently calls `m_ListeningThread.Abort()`. The new tests use APIs such as `Directory.CreateTempSubdirectory`, so they run on modern .NET, where `Thread.Abort` is probably not supported and throws. I'm replacing it with `Join()`, which waits for the listener thread to finish on its own. The catch is that `Join` blocks forever if the loop never notices it should stop. I need to check that the code before this call in the stop routine shuts the listener or sets a flag that makes the accept loop return. Otherwise stopping will hang instead of throwing.

I'm also importing `System.IO.Compression`. Nothing in the credential or thread work needs it, so it is probably for archive handling elsewhere in this file. I should confirm it is really used there rather than leave a stray import.

Other things change along with this. `SftpClientClass` is rebuilt on SSH.NET and accepts backslash-style remote folders, which are the form these SFTP branches pass, so the two have to agree on that format. The test project needs a harness that starts local FTP and SFTP servers and exposes their user, password and ports.

The tests should pin down three things. First, after setting the three login fields, `PingExtranetServer` succeeds against loopback, and `FtpDataUploadDownload` in mode 3 puts the exact bytes into the member folder on the server and mode 4 brings them back unchanged. Second, an SFTP put and get with backslash folders round-trips the bytes, and a get for a missing file returns false. Third, an end-to-end test runs the gateway in its own process, with the port and login passed in, behind the relay and terminal client. That shows the settings really flow from the host program to the server and that the gateway starts and stops cleanly.